The upgrade check at startup can hang the calling thread. If the check ignores cancellation or stalls on something that cannot be cancelled, the caller waits indefinitely. The caller should wait no longer than the configured timeout and treat an unfinished check as "no upgrade required".

Right now `GetUpgradePageIfRequired` creates a token from `new CancellationTokenSource(_timeout)`, passes it to `Task.Run` and to `CheckAppNeedsUpgrade`, and then blocks on `.Result`. The timeout only works if the work inside actually observes that token. If `CheckAppNeedsUpgrade` or anything beneath it ignores the token, or blocks in a call that cannot be cancelled, `.Result` never returns. So the token alone does not bound the wait.

I'll keep the task and the token. I'll store the task and call `checkTask.Wait(_timeout)`. Only if that returns true do I read `checkTask.Result`; otherwise `requiresUpgrade` is false. This puts a hard cap on the caller no matter how the check behaves. It also leaves the task running in the background, which I accept.

If the task faults or is cancelled, `Wait` throws an AggregateException, just as `.Result` did. The existing `catch (Exception e)` still handles that, so that path behaves as before. I'll update the summary comment to state the bounded wait.

A test should use a check that never completes and ignores the token. It should assert that the method returns within roughly the timeout and produces no upgrade page. A second test should confirm that a quick true result still yields the page.